Assigning a zero, false, or other default value to a protobuf message property that has never been set is silently ignored. The property stays unset, no change notification is raised, and the field is left out of the serialized message. So code that explicitly writes 0 (for example an id, a slot index, or isFavorites = false) cannot make the receiver see that value; it looks absent instead. An explicit assignment should always count. It should mark the field present, notify listeners, and put it on the wire, even when the value equals the getter's default.

Each setter in these message classes guards its write with a comparison against the property itself, as in `if (this.id != value)`. The getter falls back to a default when the backing field `__pbn__id` has no value, so it reads 0 for numbers and false for `isFavorites`. On an unset field, assigning that default therefore looks like "no change". The setter skips the store and skips `OnPropertyChanged`, and the nullable backing field stays null. Because the matching `ShouldSerialize` methods test `HasValue`, the field is then left out of the output. The comments in the class even describe this as intended, but it means a caller cannot explicitly send a zero.

The cause is simply which side of the comparison is read. If the guard reads the backing field directly, the lifted nullable operator handles the unset case for free. `null != 0` is true, so the first assignment of any value, default or not, stores it and notifies. Once a value is stored, comparing the nullable against the same value is false, so repeated identical assignments are still suppressed. That keeps the dedup behaviour the setters exist for. I prefer this to the more verbose form the code hints at, such as checking `HasValue` or `ShouldSerialize…()` and then comparing through the getter. That form says the same thing in two steps, and it would be easy to get wrong across dozens of near-identical setters. `level` assigns `value` straight into its backing field rather than wrapping it, so I need to confirm its field type still makes the direct comparison mean the same thing.

Floating-point members need some thought. `scale` and `light_dimmer_value` keep the NaN quirk: NaN never equals itself, so assigning NaN still always stores and notifies, and that comment stays accurate. The meaning of signed zero shifts. Assigning -0.0 to an unset field used to be skipped because it compared equal to the getter's 0. Now it is stored. Assigning -0.0 over a stored 0 is still skipped because -0.0 == 0. The sibling `ObjectData` class carries a comment about exactly this, and its wording has to move from "unset field" to "over a stored 0".

This is not one class's problem. The same getter-based guard appears in `ObjectData`, `IconInfo`, `DynamicInventoryItemData`, and at least one more generated-style message file. They all need the same treatment so that every message follows one rule. The explanatory comments that currently state the old behaviour need rewriting, including the `isFavorites` summary, the `texture_effect` note about `uint.MaxValue`, and the `IconInfo` `ShouldSerializetexture_id` summary, which should now say an explicit 0 is written. In `DynamicInventoryItemData` the old comment explains why `this.value` is needed, because the setter parameter shadows the property. That explanation no longer applies once the guard reads `__pbn__value`. The `Reset…` methods remain the only way to return a field to unset, and I should check that callers relying on "assign 0 means leave absent" are probably few. Any that exist need to call the reset instead.

Behaviourally, listeners will now see a notification they previously did not, the first time a default is assigned. Bindings that count notifications or treat them as "dirty" markers may notice. That is the intended outcome, but worth a look in the UI code that observes these properties.

Tests should pin down several things. Assigning 0 (or false) to a fresh message flips `ShouldSerialize…` to true, raises exactly one `PropertyChanged` with the right name, and serializes the field. Assigning the same value again raises nothing. Assigning a different value after that still notifies. NaN still notifies on every assignment. -0.0 over a stored 0 is skipped, while -0.0 on an unset float is stored. A reset after an explicit 0 makes the field absent again.